Submitting a standard inventory freeze through SubmitFrozen creates a frozen record, but the caller gets nothing back. It cannot tell which record was created. Callers need the new freeze record's identifier so they can reference, display or follow up on that freeze right after submitting it.

Today SubmitFrozen is declared void. Inside a "WMS" transaction scope it builds an inventoryFrozen entity, updates the frozen LPN state through invFrozenCtl.UpdateInvFrozenLpn, and completes the transaction. Then it returns, so the created entity's Id never leaves the method. Another call site that wants to act on that freeze would have to query for it again, which is fragile. The simplest fix is to change the return type to double, since ids here are doubles, and return inventoryFrozen.Id right after transcation.Complete(), still inside the using block. That way the id is handed back only once the commit path has been reached.

Because the method is virtual, any overrides have to change their signature too, and that still needs checking across the project. Existing callers that ignore the result keep compiling. A test should confirm that the returned id matches the persisted freeze record.